Weapon 10 never drops from random ammo pickups. The random roll only picks weapons 2 through 9, so weapon 10's branch is dead. When it is reached, it also spawns at the wrong object. Weapon 10 should be a possible random drop like the others, appearing above the teleport point.

In AmmoCreator, the do/while loop rolls RandomAmmo with Random.Range(2, 10) and retries while the rolled weapon isn't available. Unity's integer Random.Range excludes its upper bound, so 10 can never come up. That means the `RandomAmmo == 10` branch, which instantiates Weapon10Prefab, is unreachable. The fix is to make the bound 11, not to special-case weapon 10 elsewhere. That branch also places the prefab at TempTeleport, while the neighbouring drops get a count of 1 from their coroutines. So I'll point it at TeleportPoint plus the same 3-unit lift.

The rejection loop needs a look. If weapon 10 has an availability check, it works as before. If it doesn't, 10 is always accepted, which is probably fine. AmmoDispenser has the identical exclusive-bound roll and needs the same widening. A test should pin that weapon 10 can be rolled and that it spawns about 3 units above TeleportPoint.